Saving a device configuration to an existing file deletes that file before the new content is built. If building the configuration or the XML fails, the user loses the old file and gets no new one. A failed save should leave the previous file untouched.

Right now Save(filename, removeinfo) deletes the target file as its very first step. Only after that does it build the DeviceConfiguration, which is stripped when removeinfo is set. It then serialises it and patches the XmlDocument, including copying the 28018 register value into 28062 with SelectSingleNode. Any exception along the way comes after the delete. A missing node is one case: the Attributes access would throw. In those cases the old file is already gone. The fix is to move the existence check and the delete to just before the StreamWriter opens the file, once the document is fully prepared.

A temp-file-and-replace approach would protect the write step too. But the StreamWriter already opens with append false, so the delete mostly just keeps the old behaviour, and moving it is the smallest change. A failure while writing can still leave a partial file. A test should make serialisation or the XPath fix-up throw against an existing file and check that the file's contents are unchanged.